Two places in this file that list the user accounts on a machine hold the directory entry's children in a local named `arks`. The name says nothing about what it holds. The variable should get a name that shows it holds user entries, and behaviour must not change.

Both branches set up a DirectoryEntry. One uses Secure authentication with a username and password, and the other uses AuthenticationTypes.None. Each reads ent.Children into a local called `arks`. It then casts the children to DirectoryEntry, keeps only those whose SchemaClassName is "User", and returns their names as a list. The meaning of `arks` is unclear, so a reader has to work out from the filter that it holds the children to be searched for users. The same kind of naming cleanup is happening in nearby code, such as `_pointerufferSize` and `miball`.

I'll rename the local to `userEntries` in both branches. I'm not inlining ent.Children, because keeping a named local matches the surrounding style and keeps the change small. I'm also not pulling the two branches into one helper: they differ in how they authenticate, and merging them would go beyond a rename. The local is scoped to each try block, so no other code needs to change. The filter, the returned names and the empty catch blocks all stay the same. Existing tests of the user listing, if there are any, should still pass without changes.